The period bar's previous/next navigation only steps cleanly by a whole month when the selected period is a single full calendar month. For a multi-month span of full months, such as a quarter or a year, it should step by the span's own length, so users can page through quarters or years.

Today in PeriodBarControl the month-aligned branch fires only when from.Month == to.Month, from.Day is 1 and to.Day is the last day of that month. It then shifts by plus or minus one month and re-derives the end as the last day of the shifted month, because AddMonths clamps the day. A range from 1 January to 31 March fails the month-equality check and falls through to whatever generic handling follows, which probably shifts by a day count and drifts off month boundaries.

I drop the same-month requirement and keep only "starts on day 1, ends on the last day of its month". The span length in months is (to.Year - from.Year) * 12 + to.Month - from.Month + 1, and the shift is that many months in either direction. For a single month this gives 1, so existing behaviour is unchanged. The end-of-month re-derivation still matters for February and leap years. Tests should cover a quarter, a year crossing December to January, a single month, and a span ending in February of a leap year.